The template rendering in AppUi is hard to maintain because its field names don't match what the fields hold. The date tag is named as though it were a copyright marker, the tag replaced with a control ID is named as a message list, the built-in fallback template is named as copyright text, and the cached template is named as report text. The local that holds the template file path is just `s`. Please rename these so each name says what the value is. Rendering behaviour must stay exactly the same.

`RenderTemplate` loads a template once and caches it in a static field. The file path is built from `info.GetAppKey()` plus a string from `StringTable`. If the file exists, the method reads it line by line, appends '\r' after each line (including the last), and logs the path. If not, it falls back to a built-in template string. It then replaces one tag with the current date and another tag with the label of the eleventh child (index 10) of an entry found in the message. The XML comments already describe these correctly as the date tag, the message tag, the default template and the template cache. The field names disagree: `mCopyrightTag`, `mMessageListTag`, `mCopyrightText` and `mReportText`. Anyone reading the replace chain is misled.

I will rename the fields to match their roles: `mDateTag`, `mControlIdTag`, `mDefaultTemplate` and `mTemplate`. I'll also rename the local `s` to `fileName`. The second tag's value is a label pulled from a child entry, which reads as a control identifier, so `mControlIdTag` fits better than a generic message name. All of these are private statics or locals, so the rename stays inside this class. It is still worth a quick search in case reflection or a partial class refers to the old names. I am not changing logic. The null check, the '\r' after each line, the fallback, the log line and the replacement order all stay as they are. I'm also leaving the `== true` comparison and the `GetChildAt(10)` index alone, to keep this a pure rename.

Tests should confirm the output is unchanged. With no template file, the result should be the default template with the date tag and the control-ID tag replaced. With a file present, its contents should be used and cached across calls.